The shared common library is renaming its exception type from the `TelriVikCom.EllerenExcept` namespace and `EllerenException` class to `TelriVikCom.MiwsExcept.MiwsException`. This wizard panel class, which drives the ink-condition selection step, still names the old type wherever it builds, throws or catches it. Once the library rename lands, the class will fail to build and the application cannot ship. The class should use the new exception type. Its logging, warning dialogs and error handling must behave exactly as they do now, including the warning shown when no ink condition is selected.

This class overrides the wizard panel hooks. `CreatePanelPage` and the methods that log under the localize-panel, pre-processing and post-processing names all follow one pattern. Each builds a `TelriVikCom.EllerenExcept.EllerenException` named `inerr`, using `this.dc` plus a name from `StringTable`, and writes an entry log through `NtLogOut`. It then does its work and sets `flgRt` to true, and it catches that same exception type to call `NtOutwithMode`. The post-processing hook goes one step further. When `ActionInfoProfile.Instance.GetSelectInkConditionCount()` returns 0, it calls `SetParameter` with `OUT_MODE_WARNDIALG` and a localized message looked up through `GetNoInkSetKey`, then throws `inerr`. Its own catch then shows the warning, and `flgRt` stays false.

The problem is the rename. The shared library is moving the type into the `MiwsExcept` namespace as `MiwsException`. This file names the type with its full namespace every time, so each reference breaks. That covers the four constructions, the four catch clauses and the `OUT_MODE_WARNDIALG` constant access.

Sibling panel classes import the namespace with a `using` directive and write the bare class name. That would be a tidy alternative here too. Still, this file spells the full path inline, and I would rather keep its style and make the smallest possible change than restyle it during a rename. Another option is to keep an `EllerenException` alias or a thin subclass for compatibility. I don't want that. It would leave two names for one concept, and a subclass could quietly split the catch behaviour. So I replace every qualified reference one for one and change nothing else: the log text, the `StringTable` lookups, the `MessageBoxButtons.OK` and `Button1` arguments, and the order of operations all stay as they are.

The edge cases are about matching types. The object thrown in the no-ink branch is the same `inerr` that the catch clause expects. If I updated the construction but missed the catch, or the other way round, the warning path would stop being handled by `NtOutwithMode`. It would either escape or fall into whatever broader handler follows, which I still need to check. So every construction and catch in this file has to move together. I also rely on the renamed type keeping the same members and signatures: `NtLogOut(int, string)`, the four-argument `SetParameter` overload, `NtOutwithMode`, and the `OUT_MODE_WARNDIALG` constant with its current meaning. The library side of the rename needs a quick look to confirm that.

Outside this file, the other wizard panels and the profile classes need the same treatment, whether they use `using` directives or fully qualified catches. After the edit I want a project-wide search for `EllerenExcept` and `EllerenException` with no hits left. That search should cover code comments, and also any string, config entry or reflection lookup that might name the type by text, because the compiler won't catch those.

For verification, the first check is that the solution builds with no remaining references to the old type. Behaviourally, a test or manual run should confirm three things. Post-processing with zero selected ink conditions shows the warning dialog and does not report success. With at least one condition selected it returns true. Creating and localizing the panel still write their entry logs and succeed as before.